The time-limited hero draw card reward screen can throw an index-out-of-range error when it shows the whole card obtained from a crack item. This happens for both the equipment crack branch and the retinue crack branch. When the list of whole-card display panels holds no entries, the reward flow should not crash. The panel should simply be skipped.

In `TimeLimitAwesomeHeroDrawCardRewardRoot`, there are two branches that handle crack items, one for equipment and one for `C_Item.ItemType.CRACK` retinues. Each builds a temporary item with `Num` set to 1 and an `ItemID` resolved through `EquipmentConfigManger.GetEquipmentConfigForTargetCrack` or `RetinueConfigManger.GetRetinueConfigForTargetCrack`. Each then reads `retinueEntireCardPropList[0]` directly to activate it and call `ApplyInfo(itemTmp, true)` on its `GetEntireEquipOrRetinuePanel`. Nothing checks that the list has an element first. If it is empty, probably because the prefab was not filled in or the list has not been populated yet at that moment, indexing it throws and the reward display is cut short.

My fix is to wrap both accesses in a `Count > 0` check so that an empty list quietly skips the whole-card panel and everything else proceeds. I could have let the exception surface or logged a warning, but a missing decorative panel should not break reward display. I am not covering a null list, a null element, or a missing component, and the config lookups can still return null. Those are left as they are. A test should drive both crack branches with an empty list and confirm that no exception is thrown. It should also confirm that with one element present, that element is activated and receives the item.